The catch blocks in this part of Elledex.Core carry leftover noise that makes them harder to read. Many of them copy the caught exception into a pointless local such as exDummy or e, and some then pass that copy on instead of the exception itself. One branch aliases options into a withBlock3 variable just to read a few properties from it. Maintainers want these spots to read as plain, ordinary C# that uses the caught exception and options directly. Behaviour, return values and error reporting must stay exactly as they are.

The error handlers here all follow one pattern. They call ProjectData.SetProjectError(ex), copy ex into a local (exDummy in most places, e in the OperationCanceledException handler and the template handler), then call ProjectData.ClearProjectError() and usually return (false, "", null). In most of these handlers the copy is never read. In the general catch and the template catch it is only forwarded to MiscellaneousExtension.Show. Separately, the subject-handling branch before the local move stores options in withBlock3 and reads EntryToCopy, Type and DocumentSubject through that alias. None of these locals does anything, and the names hide the intent.

I plan to delete the dead copies and pass ex straight to Show. For withBlock3, I will reference options directly, keeping the null check, the OUTLOOK_MAIL/Mail type test and the IsNullOrWhiteSpace guard before ChangeOfficeDocumentProperty(tmpPath, "Subject", ...). I could rename the aliases to something meaningful instead, but an alias of a parameter adds nothing, so removing it is cleaner. Removing the SetProjectError/ClearProjectError pair is a bigger question, because other code may read that VB error state. That calls for a separate look, so I am keeping every one of those calls.

Edge cases are minor. Reading options.EntryToCopy three times instead of through a local is the same reference either way. The Show call still receives the same exception object and the same formatted "DocPath: {0}{2}tmpPath: {1}" message. The order of SetProjectError, then Show, then ClearProjectError stays the same, and so does every return tuple. The "Errors are shown to the user and not rethrown" comment stays above the Show call, and the OperationCanceledException path still returns without showing anything.

The sibling files get the same treatment: the ex2/ex4/ex6 copies go away, catch variables are unified to ex, and opaque names like num, second, source and temp are renamed. These are all purely local edits, so no callers change. Because the change is meant to be behaviour-neutral, a test should confirm three things. A failing copy still returns (false, "", null). A general exception reaches MiscellaneousExtension.Show with the original exception and the DocPath/tmpPath text. A mail-type entry with a non-blank DocumentSubject still gets its Subject property written, while a blank subject or a non-mail entry does not.